The international card's usage warning is inverted. Its progress bar shows the share of the allowance that is left, but the warning logic is handed that same figure. So it fires when plenty remains and stays quiet when the allowance is nearly gone. The warning should reflect how much has been used.

In both places where the international progress bar is animated, the code does the same thing once the animation finishes. It sets InternationalProgressBarLabel.WidthRequest to maxLength, then calls setErrorfields(3, _progressBarLength). Index 3 is the international card, matching CellstackLayoutList[3]. _progressBarLength is the fraction the bar displays, and for this card that is the share remaining. setErrorfields probably expects the share consumed and compares it against warning thresholds, so passing the remaining fraction flips the meaning. A full allowance looks like an overrun, and an exhausted one looks fine.

I'll pass 1 - _progressBarLength at both call sites and leave _progressBarLength as it is. The bar's width still needs the remaining fraction, so changing the variable would break the bar. Changing setErrorfields would probably affect the other cards that call it with index values, which still needs a look. The end values 0 and 1 map cleanly to 1 and 0. A test should check that a nearly empty remaining bar raises the warning and that a full one does not, on both code paths.